The monster description and selection code is hard to read and maintain. Almost every PlayerPrefs key, label text and vector is wrapped in layers of redundant casts, such as ints cast to int, results cast to string, and zero literals cast to int inside a Vector3. This buries the actual logic: which key a monster's name, unlock flag or per-player choice is stored under. The wanted outcome is plain, readable expressions with exactly the same behaviour. Saved keys, default values, label texts and camera positions must not change, so existing player saves keep working.

Right now monsterDescriptionManager builds every PlayerPrefs key except the "myCoins" and "0MonsterID" literals through RuntimeServices.op_Addition and wraps the operands and the result in casts. Examples are ((int)(myMonsterID)), ((int)(publicVars.lastPlayer)), and ((string)(...)) around the whole key. Values written back get the same treatment: ((string)(myNameLabel.text)) and ((int)(1)). The sign positions are built as new Vector3(((int)(0)), 0.2f, 0.5f). The camera target line casts a PlayerPrefs.GetInt result to float before multiplying by 0.5f. None of these casts changes a type the compiler would not already infer. They only make each line about twice as long and hide what is being stored.

I want to strip them out and keep each expression otherwise untouched. That covers the accept coroutine, the buy path, initMonster, the show routine and hideMe. I am not switching to plain string concatenation or a helper that formats keys. That would be a wider change, and it would put at risk the exact key text that existing saves depend on. Keeping op_Addition and only removing the noise keeps the key construction visibly identical: "monster_" + id + "_name", "monster_" + id + "_unlocked", and lastPlayer + "MonsterID". The hard-coded "0MonsterID" read in the show routine stays as it is, with its .ToString(). It already matches what the per-player key gives for player 0.

The key thing to confirm before removing the string casts is that RuntimeServices.op_Addition really has overloads that take an int with a string and return string. Without the outer cast, the results feed straight into PlayerPrefs.SetInt, SetString, GetString and GetInt, and into label .text. If the only overload is object-based, none of this compiles. So I need to check that helper and extend it if needed. The sibling scripts are getting the same treatment and lean on the same assumption. mainMonsterBehaviour drops its (object) cast on lastPlayer, and monsterSelectScript drops its casts around the unlock key. These should all land together. The same goes for the lane price comparison in the bowling lane screen, which loses its double int cast.

The numeric edge cases are easy to check but worth stating. Writing 0 instead of ((int)(0)) in the Vector3 is an implicit int-to-float conversion, so the position is unchanged. GetInt(...) * 0.5f is already float arithmetic without the explicit (float). Mathf.Floor therefore gets the same value, and the * - 1.3f camera offset is unchanged. The "PLAYER " + (lastPlayer + 1) text still adds 1 before concatenating. The comparison GetInt(..., -1) > - 1 is kept exactly, so a player with no stored choice still skips the camera move.

Defaults must stay the same: "CRAZY MONSTER" for missing names, -1 and 0 for the monster ID reads, and 0 for the unlock flag. isAvailable still means the unlock value equals 1. The coin check in initMonster still appends " | RECHARGE AT SHOP!" only when the price is greater than the stored coins. The unlock write still stores 1.

A test should pin down the keys and values. For a given monster ID and lastPlayer, accepting a monster should write the same MonsterID and name keys as before. Buying should set the matching _unlocked key to 1. initMonster should read back the stored name, or the default, and the correct price label. hideMe should persist the edited name under the same key. A check of the "PLAYER n, PLEASE CHOOSE YOUR MONSTER!" text for the next player would catch any change in how the int is added.